The SBFI progress panel does not reflect a project that is already open when it is created, and it does not announce that its availability has changed when job settings are reloaded. A progress view model built after the project is loaded keeps default values rather than following slice counts. The panel should track the real job state from the moment it exists, not only after the next project change.

Today the progress view model's constructor subscribes to CurrentProjectChanged and then calls ReloadProject. Its own comment says settings are still null at that point, so it only raises defaults, and the job settings are attached only when the project changes. An instance created while a project is already open therefore never attaches to that project's settings, and its UserNumberOfSlicesPerformed stays stale. The reload also raises change notifications for the depth, slice count and feed strings, but not for IsAvailable or SlicingProgress_ValueStr, so bound UI can miss both. My fix is to call the project-changed handler from the constructor when CurrentProject is not null, and to add the two missing notifications to the reload. Reusing that handler keeps one attach path instead of copying the subscription logic. A similar constructor-versus-project-change gap exists in another view model, where the job settings handler is also not attached at construction, so I fix that too.

In the test I subscribe to PropertyChanged before ReadyForSbfi and assert that IsAvailable is raised. I also create a second progress view model after setup and assert that it reports three slices once the job finishes.